Importing a Partscheck order fails today whenever the order has a purchase-order header with no data lines, or a data line whose line number isn't in the matching quote. A single odd entry like that stops the entire import. Such entries should be skipped, the bad line should be logged, and the rest of the order should still be written.

For each header in POHeaderLines_V2, the import loop indexes poLines[header.poID] directly. A header with no lines therefore has no key in the dictionary, and the lookup throws. Also, getO4BQuoteLine returns sel[0] from the [Quotation Parts] query without checking the result. When the quote lacks that PItemNo, the list is empty and this throws too. Both failures abort the whole run, so the valid lines of the order never reach Indents.

My plan is to skip headers missing from poLines. getO4BQuoteLine should return null on an empty result. writePurchaseOrderDataLine should then log a CRITICAL Debug message naming the line, quote and PO number, and return without inserting. I prefer logging and moving on to throwing, because one bad line shouldn't block the rest. The other client package has the same unguarded lookup on quote_POLines and needs the same guard. Tests should put a line-less header and an unknown line number ahead of the valid entries, then check that the expected rows are still written.